The map test checks only map 0: its island, pathfinding around it, and the loaded state. Nothing verifies that loading maps 1 and 2 replaces map 0's grid. It should also check that the new map's island, collision mesh, background sprite and signature appear, and that paths still route around land. Without this, switching maps could quietly leave stale or wrong terrain.

Today the test loads map 0 and checks that a path from (75, 26) to (86, 26) is longer than 11 steps and that every step lands on a water cell (grid value 0). Nothing exercises LOAD_MAP for maps 1 and 2. So a map switch that keeps map 0's cells, the wrong background sprite or the wrong signature would go unnoticed. I'll extend the same test instead of writing a new one, because map 0 is already loaded there. That lets me show that cell (80, 26), part of map 0's island, goes back to 0 after the switch.

For maps 1 and 2, I'll loop over a known island cell on each, (12, 23) and (96, 4), which the test scene's grid probably defines as 4 wide. For each map the test checks SavesManager.Profile.map.currentMapNumber, that the island cell is 1, and that the mesh has 32 points for the sea's bounds plus three islands. It also checks that MapBG's sprite is named "Map-" plus the number and that that map's MapSignatures entry is active. A path from x - 4 to x + 8 along row y must then stay on water cells, meaning it goes around the island. The existing check that GameScene.Exceptions is empty stays at the end.